KillProc's taskkill fallback never actually runs. It is passed as a whole command line and treated as a program inside the app folder, so the second kill attempt silently fails. The fallback should really force-end the named process, and a test should verify this.

Today KillProc calls p.Kill() and then RunProcess("taskkill /F /IM name.exe", ""). RunProcess prefixes the base directory to the first argument and leaves the arguments empty, so the file it tries to start is "<base>taskkill /F /IM ...". That file does not exist, and the fallback does nothing. The test works around this. It calls KillProc once and ignores the result, waits for both sleepers to exit, then calls it again, because a killed process can still be listed under its name during the recheck. My plan is to pass the system folder's taskkill.exe as the program and "/F /IM name.exe" as its argument. RunProcess then has to accept a rooted path, so it should use Path.Combine, which keeps rooted paths as they are. I also want to wait up to 3000 ms after Kill before the recheck, and to dispose the Process objects.

The other projects have their own copies of KillProc and RunProcess, and they need the same fix. In the test, the first KillProc call should now return true. Both processes should exit, and the log should contain the "Was ended" text and a line running taskkill with "/F /IM pcblsleeper.exe". RunProcess probably logs the file name and the arguments, but I still need to check how that log line is formatted before I write the regex.